Back-curve conversions and the ahead transition link disagree with the rest of the transition model when the back and ahead entries use different definition methods. For example, a curve given by deflection reports its deflection angle as its delta-R. A delta-R curve gets its length and deflection from plain arithmetic on the raw entry. The ahead transition link takes its type and square-root handling from this element's own method, not the ahead one. Curve length, deflection, delta-R and the ahead link value should match the values the model computes elsewhere, whatever method each side uses.

The back-curve accessors switch on m_backMethod and convert the raw back entry by hand. Some branches are simply wrong. In the delta-R accessor, the CurveDeflection case returns the deflection angle unchanged as if it were delta-R. The CurveLength case divides length by RadiusEntry.Value. That ignores whatever else the model folds in, and the nearby comment already warns it can divide by zero. In the length and deflection accessors, the CurveDeltaR case multiplies by the radius or returns the raw value. So all these conversions are duplicated inline and can drift from the general routines.

Rather than fix each formula, I will have every converting branch that involves delta-R delegate to GetCurveLength, GetCurveDeflection or GetCurveDeltaR with an offset of 0.0. The branches that just read their own native entry stay as they are. Then one piece of code owns each delta-R conversion. I still need to confirm that those routines at offset zero give the back-curve value and handle a zero or infinite radius sensibly. I also need to check that none of them calls back into these accessors, or this would loop forever.

The ahead transition link getter has a related mismatch. It already reads its value from GetAheadEntryValue(). But it takes the link type from its own GetTransitionLinkType() and decides on the SpiralRL square root from DefinitionMethod. I will take the type from AheadTransition.GetTransitionLinkType() and test AheadSpiralDefinitionMethod instead, and update the comment to match. I need to check whether AheadTransition can be null here. Tests should cover a mixed case, such as back SpiralRL with ahead not SpiralRL and the reverse, and check that no square root is applied wrongly. They should also check, for each back method, that length, deflection and delta-R agree with the general routines, including a deflection-defined curve that no longer reports its angle as delta-R.